When drawing standalone walls (the createGuWall command), a click that lands on no snapped point does not end drawing, as it already does for chained walls. The click should finish the command and clear any leftover preview, and no stray wall should be created.

In the mouse-down handling, the standalone states Wall_Create_AloneWall_First and Wall_Create_AloneWall_Next go straight into their branches. The First branch builds a wall with NewWall(), and this happens even when m_scene.YF_AddFirstPoint is null, meaning nothing snapped. The chain path already treats a click with no snapped point as a request to stop. The standalone path has no matching check, so it probably either creates a degenerate wall or leaves the preview stuck. I'll add a check ahead of the First/Next branches. If either standalone state is active and YF_AddFirstPoint is null, it sets WALL_CREATE_FINISH, calls FinishCreate(), then redraw() so the dropped preview disappears, and returns before any wall is built. Checking inside each branch separately would mean repeating the same code twice.

The test should cover two situations. The first is a finished wall followed by a third click. The second is a new command where Escape drops the snap before the click, which leaves YF_AddFirstPoint null. In both cases exactly one wall should exist at the end.